The user-rights analysis code is hard to follow because many locals have placeholder names: dataSet and dataSet2, list and list2, rowsToKeep2, obj, arg and arg2. In the change report it is easy to mix up the "from" backup and the "to" snapshot. In the permission filter and the custom-level check it is unclear which string is the added marker and which is the deleted marker. Please give these locals names that say what they hold, so the compare and filter logic can be reviewed safely. Behaviour, output and log text must stay exactly the same.

GetUserRightsChanges loads the baseline backup into dataSet. It loads the comparison side into dataSet2, either the live impersonated permissions when ChangesTo is "0" or a second backup. Both are normalized and both get a CHANGED column. ReflectUserRightsChanges then takes the first table as "from" and the second as "to". The filters run on dataSet2 and dataSet2 is returned. The argument order is the only clue to which set is which. So I am naming them fromDataSet and toDataSet. That makes the call to ReflectUserRightsChanges and the returned value plainly the "to" side.

ApplyFilters has two parallel blocks. One handles limitPermission and uses list and rowsToKeep. The other handles CustomPermissionLevels and uses list2 and rowsToKeep2. The suffix 2 says nothing. I am naming them permissionList, permissionRowsToKeep, customLevels and customLevelRowsToKeep. A scope rule matters here. The first pair is declared inside the nested if block and the second pair at method level after it. C# does not let a nested local share a name with an enclosing local, even one declared later. So the two pairs need distinct names, and these do. The lambda parameters p and x are short but clear enough in one-line delegates, so I am leaving them.

In the catch branch of DoesRowContainPermission, obj holds the OTHER column and arg and arg2 are the deleted and added markers. I am calling them otherLevels, deletedMarker and addedMarker, and the split result levels. The care point is to keep the exact behaviour: the added marker is stripped first, then the deleted one. The trace message still prints the cleaned string, now read through otherLevels. A wrong swap of arg and arg2 during the rename would not change the outcome here, because both are removed. Even so, the names must match what each string actually contains, or the comment above them becomes misleading.

Further down, the @GHOST@ branch builds a temporary list to add AllowOrphanDelete to sAttributes; that becomes attributeList. The later list2 holds the split CustomPermissionLevels. They may replace "any" and are appended to limitPermission. That is the same idea as in ApplyFilters, so I am naming it customLevels there too. It lives in a different method, so there is no clash. I am not touching the existing local dataSet in that method. It is a single, reasonably named variable, and renaming it would only widen the change.

I considered going further. The two keep-and-delete blocks in ApplyFilters could share a helper, and the nested ForEach calls could become one Where/Any. I am avoiding that on purpose. The task is readability with zero behavioural risk, and reshaping LINQ over rows that get Delete() called on them is where subtle ordering changes could slip in. Pure renames keep the review trivial.

Nothing outside these methods should need to change, since all the names are locals. Still, I will rebuild to catch any missed reference. Existing tests should pass unchanged. If coverage is thin, a test should pin down four things. GetUserRightsChanges returns the "to" data with CHANGED flags set. The limitPermission filter keeps rows matching any listed level, and a lone "ANY" removes nothing. A custom level carrying the deleted marker still counts as held.